The example program fills its in-memory translation table with only the close button and the info dialog title. The build, copyright, author and fax labels therefore probably appear untranslated in the demo. They should show proper Italian captions, so the sample looks complete and shows how to seed labels.

Right now the example module creates a fresh dictionary in `Dichiarazioni.APP_LanguageItems` with two entries, BTNOK and LABELDLGINFORMAZIONI. It then sets up `APP_CONFIGURAZIONE` with `Usaformpersonalizzate = True` and opens its window. The dialogs it reaches probably look up further keys for the build, copyright, author and fax captions. With no entry for those, `Traduzione.Rl` falls back to something other than a friendly Italian label. I'll add CLIENTEBUILD "Build:", CLIENTECOPYRIGHT "Diritti:", CLIENTEAUTORE "Autore:" and CLIENTEFAX "Fax:" next to the existing items.

I'll keep seeding the table in code rather than loading an XML file through `Configurazione.LoadLanguageItems`. That keeps the example self-contained, with no file on disk. The keys must be uppercase, because the loader stores keys with `UCase`. I still need to check that `Rl` uppercases the name it looks up, and that these four key names match the ones the forms actually ask for. A quick check that each added caption appears in the dialog when the example runs would catch a misspelled key.